The address history screen in the human resource area no longer builds. Every place that shows a validation warning or a save/delete error refers to the UI manager by its bare name, and that name probably now resolves to a namespace rather than the class that shows message boxes. The same problem hits several other maintenance and time clock screens. The screens need to compile again and behave exactly as before: the same warnings for a blank name, address, city, state, zip code or bad date range, and the same error dialogs when saving or deleting fails.

Right now this screen's validation and persistence code calls `UIManager.ShowWarningMessageBox` and `UIManager.ShowErrorMessageBox` with the bare identifier. The warnings cover a blank name, a blank first address line and a blank city. The errors cover a missing state or zip code when the selected country's code is "US", a `FromDate` later than `ToDate`, and exceptions caught while saving or deleting the HR object. Each of these calls shows a localized message from `LorraniaGUILanguage.GetGUIText`, and the code then focuses a text box or clears `IsProcessing` before returning false.

The file sits in `Lorrania.TimeClock.HumanResource`, and the sibling screens import `Lorrania.Client.UIManager`. So there is a namespace called `UIManager` with a class of the same name inside it. C# looks through the enclosing namespaces before it looks at the file's using directives. That means the bare `UIManager` probably binds to the namespace, and `UIManager.ShowWarningMessageBox` then names a namespace member that doesn't exist. A class sharing its name with its own namespace is the root cause. I'm not going to rename the namespace or the class, because that would reach far beyond these screens and should be checked separately.

The smallest fix that fits how the code is already written is to qualify each call as `UIManager.UIManager.ShowWarningMessageBox` and `UIManager.UIManager.ShowErrorMessageBox`. The first part resolves to the namespace and the second to the class. I considered a using alias such as a short type alias at the top of each file. It would mean fewer edits per call site, but it would add a new name every reader has to learn, and the other affected screens are getting the same explicit qualification. A `global::` fully qualified path would also work, but it is noisier and no other screen uses it. I'll apply one consistent form everywhere.

I will not change any behavior. The message keys stay the same ("NameBlankValidationDialogMessage", "NoAddressDialogMessage", "NoCityDialogMessage", "NoStateDialogMessage", "NoZipCodeDialogMessage", "InvalidDateRange", "UnableSaveDataErrorDialogMessage", "UnableDeleteDataErrorDialogMessage"), and so do the focus targets and return values. One inconsistency is worth noting. In this screen the state, zip and date-range checks show error boxes, while the parallel screen in the same namespace shows warning boxes for the same checks. I'm leaving each screen's choice as it is, because aligning them is a separate decision from getting the build working. The odd focus targets also stay as they are: `address1TextBox` for a missing state and `cityTextBox` for a missing zip or a bad date range.

The same qualification has to go into every other screen that uses the bare name. That includes the second address history screen, the `Lorrania.Maintenance` screens and the `Lorrania.TimeClock.Maintenance` screen. While I'm in that last file I can drop the usings it no longer needs, `Lorrania.Controls.Enums` and `Lorrania.Services.Persistence.Provider`. I still need to search the whole solution for any remaining bare `UIManager.` calls, including calls to other members of the class, since any one of them would keep the build broken.

Most of the verification here is that the solution compiles. Beyond that, I'd like checks that the validation paths still return false and show the right dialog type with the same localized key: a blank name, a blank address, a blank city, a missing US state or zip code, and a from date after the to date. A non-US country should still skip the state and zip checks. A thrown exception during save or delete should still show the error dialog and reset `IsProcessing`.